The SQLite-backed lock report models can fail to compile: their column attributes are written as `SQLite.Column`, and the name `SQLite` can bind to a namespace of our own instead of the SQLite-net library. The attributes should always refer to the library, with the stored schema unchanged.

These report models live in a namespace that ends in `...Storage.Model.SQLite.Reports`, and their properties are decorated with `[SQLite.Column("...")]`. C# resolves the leading `SQLite` by walking outward through the enclosing namespaces before it reaches the library's root namespace. Inside a tree with its own `SQLite` segment, that lookup can stop at our namespace, which has no `Column` type, so the attribute breaks or becomes ambiguous. A new `Storage.SQLite` namespace elsewhere in the solution probably makes this easier to hit.

Prefixing the attributes with `global::` pins them to SQLite-net without any guesswork. I'm not using a bare `[Column]` with a using directive, because that could clash with other `Column` attributes. I'm not renaming our namespace either, because that would touch every file under it. Each sibling report model needs the same treatment: FirmwareTransfer, hardware version, latchbolt, battery, FOTA, resistor and the base report. The column names, property types and defaults stay as they are, so the table layout is unchanged. The check is a clean build, plus confirming that the mapped column names for these tables are still the same.